The view models decide whether a request succeeded by comparing the result's status to an HTTP status code. The data layer now reports success through its own request status, so these checks need to follow it. Otherwise successful loads, like fetching the shop URL for a meeting ticket category, are treated as failures.

In this meeting view model, the code awaits the account data service call with the current child id, the meeting's ticket category id and the cancellation token. It then shows the returned shop URL only when `result.Status` equals `System.Net.HttpStatusCode.OK` and `result.Data` is non-null. Once the result's `Status` becomes the data layer's own status enum, that comparison no longer fits. It won't compile. I'll compare against `RequestStatus.Ok` instead and keep the null-data guard, so a failed request still leaves the web view alone, as the comment says.

`RequestStatus` appears to be nested in `DataService`. So the plain `using LanlaLor.DAL.DataService` becomes `using static LanlaLor.DAL.DataService`, plus `using LanlaLor.DAL`. This lets the nested enum resolve unqualified. Every view model with the same check needs this same edit. Where a name clashes, such as `LayoutState`, an alias is needed. A test should confirm that only `RequestStatus.Ok` with non-null data sets the URL.